From the customer (CARI) window, the test for the "create invoice" action covers only the wholesale invoice choice. It checks that the opened FATURA_SAT window gets document type 11 and carries over the customer code and name. The sales receipt (Satış Fişi) choice opens the same invoice window but is never checked. It should be covered the same way so that its document type and customer prefill cannot break unnoticed.

Today the test saves a customer with Kaydet and sets F.ComboBox4 to XL_COMBO4_ITEM02. It clicks Button12 and takes the last FATURA_SAT among the MDI children of F_ANA. It then asserts that ComboBox2.SelectedValue is 11, that TextBox19 holds KOD and that Label27 holds "Faturalı " & KOD, and closes the window. The Satış Fişi entry, which I take to be XL_COMBO4_ITEM23 with document type 70, goes through the same window but has no test.

I could copy the block for the second case, but it would be identical apart from the combo text and the expected type. So I'll loop over pairs of combo text and expected type and reuse the same CARI form for both. The customer is saved only once, and the same KOD and title are checked each time. Each FATURA_SAT has to be closed before the next pass. Otherwise .Last() could still find the earlier window if the click failed to open a new one. F.Close() stays after the loop. The test should pin down that each choice opens a window with the right type while keeping the customer code and name.